When a course's public assets are registered in downloadManager, the loader always starts whichever queue comes first among the stored keys, not the one just registered. A course with no public files never reports that it finished. Each registration should load its own files, and an empty list should report completion at once, so that courses can start.

Right now, after storing the data under courseid in PublickAssetData, the method loops over the dictionary's keys. It takes only the first one, starts LoadPublickData for that entry if it has files, and then breaks. Dictionary key order has nothing to do with which course was just added. So when an earlier entry is still present, its queue starts again and the new course's files never start. An entry whose data list is empty starts nothing and never calls back, so anything waiting on LoadAllCallBack probably hangs.

I'll drop the loop and act on the data just registered. If it has files, I'll start LoadPublickData with courseid, its StreamingAssetAdress and its first item, leaving LoadNextPublickdata to chain the rest. If it has none, I'll call data.LoadAllCallBack directly. Because that callback can now fire inside the registration call, callers that set up state afterwards still need a look. Tests should cover a course with public files being fetched and a course with none still reaching its callback. The knowledge sequence on entering a course is a good place to observe both.